In the landing/rollout logic, the local flag that decides when to apply the wheel brakes is named `wantChocks`, but it toggles the Brakes action group and has nothing to do with chocks. Rename it so the code says what it does and the next reader is not misled.

After touchdown the rollout loop computes a "settled" condition. Steering error must be within 3, heading rate within 6, pitch at least -3, and bank either NaN or within 5. It records `steadySince`, then derives a boolean that is true only when the vessel is landed, more than 1.0 s has passed since `touchdownUT`, and it has been settled for over 0.4 s. That boolean is compared with `v.ActionGroups[KSPActionGroup.Brakes]` and set when they differ. The variable is called `wantChocks`, which suggests a different mechanism from the Brakes group it drives.

I'm only renaming the local to `wantBrakes` and updating its two uses in the same statement pair. I'm not touching the condition, thresholds or `SetGroup` call. It's a method-local, so nothing else references it and no other file needs changes. Behaviour is identical, so existing rollout tests should pass unchanged.